RALSALIOSTYLES leaves drawings only half in line with the chosen template. When a text style is remapped, attribute values on block inserts keep pointing at the old style. Annotative text has its scaled height forced back to the style's paper height. When a drawing already has a style with the template's name but its properties have drifted (size, width factor, arrow size), choosing to update it in place changes nothing. Reassigning should reach every piece of text, leave annotative heights alone and make same-named styles match the template, with the remediation log counting everything that moved.

Today the reassignment walks the entities of each block record and handles DBText, MText and AttributeDefinition, then has a branch for AttributeReference. That branch probably never fires. Attribute references are not entities of any block record. They belong to the BlockReference that owns them and are reached through its AttributeCollection. So an insert's attribute keeps TextStyleId ROMANS after the run, even though ROMANS is then purged or renamed away. The fix is to match BlockReference and open each id in AttributeCollection, skipping anything that is not an AttributeReference, and then apply the same style swap as for the other text types.

The height enforcement is the second problem. After setting the new TextStyleId, the code compares the entity's height against the target style's fixed height in newTextStyleHeights and resets it when they differ. For annotative objects that is wrong. Their stored height is a scaled height, for example 125 for a note shown at 1:50, so snapping it to 2.5 ruins the annotation. I will skip the height correction whenever Annotative is AnnotativeStates.True, in all four branches: text, mtext, attribute definition and attribute reference. I am deliberately not trying to divide by an annotation scale. That would need scale context I cannot trust, and the style swap alone is what the user asked for.

The third gap is in how mappings become targets. Only ReassignToTarget and ReassignThenPurge add the mapped name to styleTargets, so UpdateInPlace never triggers property enforcement. A style named RAL-ROMANS with TextSize 5 and XScale 0.8 therefore stays as it is. I will add UpdateInPlace to that condition. A text style and a dim style can share a name, so I will key the set by style type plus name. That way a text target cannot accidentally make a dim style of the same name one.

While I am in the area, the template export sets IsVertical from FlagBits == 4, but bit 4 means upside-down, not vertical. It should read the record's own IsVertical. The export test fixture should carry FlagBits 4 and assert that the exported style is not vertical. That fixture also gains an ST- layer, which changes the layer counts and name lists the export tests assert.

For the tests in this file, the plan fixture gets two more things on ROMANS: an annotative DBText at height 125 and a BlockReference to a TAG block with one attribute. The block record for TAG also has to exist. The existing assertion picks the single DBText, and that will now throw, so it becomes an Assert.All over every DBText. I will add checks that the annotative text still has height 125 and that the attribute, fetched through AttributeCollection, now points at RAL-ROMANS. The logged reassigned count goes from 2 to 4: two texts, the attribute and the dimension. That assumes the counter counts each reassigned entity, which I should confirm in the job code.

I also need a separate test for the in-place path. I will export a template from RAL-ROMANS, which probably yields RAL-ROMANS at 2.5 and RAL-DIM-100 with Dimasz 2.5. Then I open a drawing whose same-named styles have drifted: TextSize 5, XScale 0.8, Dimasz 5. The run should report "RAL-ROMANS -> RAL-ROMANS" and leave TextSize 2.5, XScale 1.0 and Dimasz 2.5. Checking the dim style as well as the text style pins down that type-keyed targets still enforce both kinds.